Loading a CSV whose numbers use a dot as the decimal separator gives wrong values when the machine's culture uses a comma, for example German. Files should read the same on every locale, with the dot always treated as the decimal separator.

The CSV reader turns each field into a number with Double.Parse on the quote-trimmed text, passing no format provider, so it uses the current thread culture. Under de-DE the dot is not the decimal separator, so "0.5" is probably read as a group-separated 5 or throws a FormatException, which the surrounding catch handles. The values then land in m_rmdat and in every projection built from it. The data format is fixed with a dot, so I pass CultureInfo.InvariantCulture at that parse call. Changing the process culture at startup would only hide the problem and would also affect display code. Other Parse calls in the project may need the same fix and still need a look.

In the test I switch Thread.CurrentThread.CurrentCulture to de-DE and read a small file with fractional values. Then I check that create2dProjDataDomain(0, 1) gives exactly 0.5 and 1.25. The culture is restored in a finally so other tests stay unaffected.